The print tests only ever print PDFs, so nothing checks what happens when another file type lands in the print folder. A stray text file must not be moved to the queue while signed out, nor uploaded as an order while signed in.

Print_SignedOut_MovesPdfToQueue prints exactly one PDF, and the signed-in test prints one before its token-expiry part. They assert that it moves into Queues, or that its Sha256 matches the last entry in Orders(). A handler that treated every printed file alike would still pass, so the tests never show that the PDF filter works. I print "notiz.txt" first in both tests and wait for the same "Brief wird erstellt" notice. That notice probably also appears for non-PDF files, and waiting for it means the txt file has been picked up before the PDF is printed.

In the signed-out test I assert that the txt file still exists in place after the PDF reaches the queue. In the signed-in test I check that no order's document sha256 equals the txt file's hash. I use a null-conditional on "document" because some orders may not carry one. The token-expiry part of that test stays as it is. The login form changes elsewhere do not affect these tests.